Launching the pre-check application with its command-line switches does nothing useful. The main controller's constructor ignores the arguments, and reading the startup settings yields nothing. So no report, pre-check plug-in, available-plug-ins list, Mercury user or calling product is ever picked up, and the wizard has nothing to run. A caller passing /REPORT=, /PLUGIN=, /PLUGINS=, /USERID=, /PASSWORD= and /APPID= should get a pre-check opened on that report, through that plug-in, for that user and product. The running pre-check should also be one the main window can stop when it closes.

Today `MainController(string[] args)` has an empty body, and `GetStartupSettings` returns null. `XmlPath`, `ApplicationIdentifier`, `CallingProduct` and `PrecheckController` are never set. Anything that reads `PrecheckController` later, such as the page and navigation members the form uses, would fail. I'll make `GetStartupSettings` parse the arguments through `StartupSettings.Parse` rather than hand-splitting switches, keeping the parsing in one place. The constructor then stores the result in `m_startupSettings` and builds everything from it. The report path becomes `XmlPath`. /APPID becomes `ApplicationIdentifier`, falling back to "0" when absent, and is cast to `ProductInfo.Applications` for `CallingProduct`. A `PreCheckController` is created with the /PLUGIN code and given the calling product, identifier, source XML path, the /PLUGINS path, and a `MercOrders` built from a `MercUser` with the user id and password.

Some edge cases need care. A missing /APPID gives 0, but a non-numeric one will still throw from `Convert.ToInt32`. A missing /PLUGIN or /PLUGINS reaches the controller as whatever `TryGetSetting` returns, probably null. I don't handle that here. The refusal path in `NavigateNext` is meant to catch an unknown plug-in code and tell the user the reason.

The controller goes into the static `OrderList` so the form can stop running pre-checks on close. That means `MainController` becomes partial, so the navigation and list members can sit in their own file. `DeliveryReturnFlags` is a type, not a namespace, so its import becomes `using static`. A test should pin down several things: full arguments populate `XmlPath`, `ApplicationIdentifier`, `CallingProduct` and each controller property; a missing /APPID yields 0; and one controller is added to `OrderList` per construction.